In the method that fetches an index's details from relational storage and converts them into the indexer's Index type, the local holding the storage result is called index1. The name says nothing about where the value comes from, and it sits right beside a parameter called index and the result being built, so the conversion is hard to follow. The sibling conversion methods have the same problem with names like queryViewerRows1 and pVResultHeader1. I want these locals to carry names that show their role, and the behaviour must stay exactly the same.

Right now the method logs a trace start and then calls StorageTypeList.getStorage(index, STR_COMPANY).GetIndexInfo(index). It stores the returned StorageBaseEntities.Index in index1. If index1.securityMembers is not null, it maps each member into an IndexSecurityMember, copying the read and write flags. It then builds an Indexer.Implement.Index.Index field by field from index1 and index1.metadata, parsing accessibility through Enum.Parse. Otherwise it returns an empty Index. The logic is fine. The problem is readability: index1 next to the parameter index reads like a typo or a counter, and it hides that this is the storage-side copy being converted.

I'll rename index1 to relationalIndex. That matches the existing comment, which already calls it "the relational index", and it sets the source apart from the indexer-side result. I thought about something shorter like dbIndex, or reusing resultInDataBase, which the other file already uses for a dynamic result. relationalIndex fits the wording already in this method best, so I'll use it. I considered pulling the mapping out into a helper, but I'm leaving that aside. This is a name-only change, so every read stays identical: the null check on securityMembers, the Enum.Parse calls, and the plain assignments of alias, fieldNames, locationPath, name, numDocs, timeStamp and uri.

The same cleanup belongs in the sibling file. There, queryViewerRows1 and queryViewerRows2 become rowsInDataBase and convertedRows, and pVResultHeader1 becomes convertedHeader, so the convert-from-storage methods read consistently. Nothing outside these methods refers to the locals, so no callers change. One catch: the new name must not clash with any other local or lambda parameter in scope. The Select lambda uses x, so relationalIndex is free.

Tests should only need to confirm nothing moved. When GetIndexInfo returns null securityMembers, the result is still an empty Index. Otherwise every copied field and metadata value matches the source, and each member keeps its read and write flags. A quick compile plus the existing tests, if there are any, should be enough.